When a UI object with Lua event bindings is cloned, the copy should behave as its own control. Today a click or toggle change on the copy can also report ids bound to the source, so Lua gets the wrong callbacks. Each control should send only ids bound to itself, and every issued id should stay unique.

Cloning a GameObject that already has UIEventHandle components copies those handles, and probably their EvtID values and listener delegates, onto the new object. Then firing onClick on the copy can report the source's ids, or the source's name, next to the copy's own. The UIToggle onChange list is cloned too, so it may still point at handles on the source. Id allocation also has to hold up: an id freed with DelEvtArg must not come back for a later binding and collide with a live one. I want CloneGameObject to give every copied handle a fresh EvtID and to rewire the listener and toggle callbacks to the copy's own handles. Clearing handles on clone would lose bindings the copy should keep.

The test builds a source with a toggle and three bindings, frees one, clones, then binds onClick and toggleOnChange on the copy. Clicking the copy must send only its new id and "copy", and clicking the source must send its own id and "btn". The source toggle must send only its id. All five ids must be distinct. The copy's toggle must send the id of the handle at index 2 on the copy, then its new id.